Two ranking bugs need fixing. When the order argument is a boolean or text, it is read the wrong way round: TRUE sorts descending although a non-zero number sorts ascending. When values tie and the function averages their ranks, the result is wrong: ranks 2, 3 and 4 give 16/3 instead of 3. Both mean spreadsheets get results that differ from standard spreadsheet behaviour.

In the order-argument switch, a number counts as descending only when it is exactly zero, and a missing value also gives descending. The boolean and text cases, though, set `descending` straight to the value, so TRUE (or text that converts to TRUE) means descending. That is the reverse of the number rule, where TRUE should act like 1 and sort ascending. I will negate the boolean and the result of `context.ConvertToBoolean` so that both agree with the number case. A test should check that TRUE, 1 and text that converts to TRUE rank the same way, and that FALSE ranks the same as 0.

For ties, the averaging expression computes (last·(last+1) − r·(r+1) + r) / count, where r is relativeIndex+1. That is not the mean of r through last. The sum of that run is (last·(last+1) − r·(r−1)) / 2, so the average is that sum divided by equalsToCount. I'll use that exact form and fix the comment to match. For a single value (equalsToCount of 1) it reduces to r, so ranks without ties stay the same. Tests should pin down the 2,3,4 example giving 3, a tie at the top (ranks 1 and 2 giving 1.5), and a run that is not a whole number.